Several symbolic computation classes refer to evaluation policy levels by names such as PreliminaryReduction and AllowTotalExplosion, which the policy enum doesn't define. Those names should be valid and map onto the existing None/Minimal/Normal/Aggressive levels, keeping their ordering intact.

Today SymbolicEvaluationPolicy has only None, Minimal, Normal and Aggressive, implicitly numbered in that order. Code elsewhere checks things like policy >= PreliminaryReduction and relies on that numeric order, so each higher level includes the lower reductions. Those names aren't members, so such code probably doesn't build. I could rename every use to the four base names, but the class-specific names say what each level does there. Separate per-class enums would break the shared ordering. So I'll add alias members set equal to Minimal, Normal or Aggressive. Comparisons then keep working.

The catch with duplicate values is that ToString and Enum.GetName return only one of the matching names, and Enum.GetValues yields repeated values. Any UI list, serialization or switch over the enum still needs a look, because two aliases of the same value can't both be case labels. A test should check that each alias equals its level and that the ordering holds.